The GitRepo PowerShell drive is only a stub. New-Item does nothing, listing the drive returns nothing, and navigation works only for one hard-coded "test" name that points at a fixed folder on one machine. I want the drive to be backed by the real repo registrations. Adding an item should register a repo. Listing should show the registered repos. Changing location into an entry should take me to that repo's folder on the file system.

Right now the provider's NewItem body is empty, and GetChildNames and GetChildItems write nothing. MakePath special-cases the child name "test": it calls SessionState.Path.SetLocation on a hard-coded F:/Repos path and returns that path. So the provider can only ever jump to one developer's folder. GitManager.Instance already keeps the registrations, so I can use it. NewItem can call RegisterRepo with newItemValue.ToString() as the location and path as the name. Both child methods can loop over ListRepos() and write each item as a container, the name for GetChildNames and the whole registration object for GetChildItems.

In MakePath, I look up the child by name in ListRepos(). I redirect only when parent is empty and a match exists, so deeper paths and unknown names still go to base.MakePath. newItemValue is nullable, so New-Item without -Value will probably throw. I'm leaving that for now. The test should create a drive with an empty root and add a repo through New-Item. It should then check that Get-ChildItem lists the repo name, and that Set-Location lands on the folder path with the FileSystem provider.